When the API is disconnected, query and request methods such as RetrieveOrders, RetrieveFFPositionSumEx and OptConstituteAll still report success even though nothing was sent. Callers believe a request is in flight and wait for a reply that never comes. These methods should report failure whenever the send fails.

Many request methods build a message, call Publish, log, and then return ORDER_SUCCESS or NO_ERROR no matter what Publish returned. Some multi-packet queries do check Publish, but only so they can drop the pending entry from MultiPacketContents; the method still returns success. The cause is that Publish's return value never reaches the caller. I will keep the value in the existing success variable, or in a local sbyte res where there is none, and map zero to the method's usual success code and anything else to UNKNOWN_ERROR. This keeps each method's own success code rather than forcing one shared code, and it leaves the MultiPacketContents cleanup as it is.

This has to happen in every send path across the order and query files, not just one. The test should call Disconnect on the harness API and then check that RetrieveOrders, RetrieveFFPositionSumEx and OptConstituteAll each return UNKNOWN_ERROR.